Several master-data lookups cache whatever their database query returns, and that includes null when the query can't run. After one such failure the null stays cached for that key, and the "maybe" wrappers then throw when they read its Count. A failed query should make the lookup return null without caching anything, so a later call tries again.

Right now GetListWithMusicDataId and GetListWithCharaId add the private _ListSelect result to their dictionary without checking it. If that select returns null, the dictionary keeps a null entry for the key. Later calls hand back that cached null, and MaybeListWithMusicDataId or MaybeListWithCharaId dereference list.Count and crash. Other master classes in this namespace follow the same pattern. One comment even says the null "is cached", so I'll fix all of them the same way. I'm not pre-filling or replacing the null with an empty list here. An empty list would look like a real "no rows" result and would cache a failure permanently, and that is the behavior I'm trying to remove.

The fix is to store the result in a local and return null before adding it when it is null. The Maybe wrappers also need to check for null before reading Count. Empty lists still get cached, and Maybe still turns them into null. Tests should cover three cases. When the select returns null, Get returns null and no entry is cached. A retry after that hits the query again. A Maybe call on that key returns null instead of throwing.